The film list script carries clutter that makes it harder to read and maintain. It computes a layout value that nothing uses, stores a whole-number rating as a float and casts it back, fetches a RectTransform from a clone that already is one, and uses a throwaway local in the vote handler. Tidy this up without changing how the list looks or how votes are sent.

In the loop that builds the film rows, `y` is reset before the loop and recalculated from each clone's anchored position and height, but nothing ever reads it. Row placement comes only from `template.localPosition`, `template.rect.height` and `i`. I can drop it without affecting layout. `myRating` starts at 2 as a float, and its only visible use is `DropRating.value = (int)myRating`, which is an index into the options built from `tempList`. Making it an int removes the cast. The assignments inside the `film.filmRatings` loop still need a look to confirm they give integer values and compile without a float. Since `template` already works as a RectTransform (its `parent`, `rect` and `localPosition` are used), `Instantiate(template)` returns a RectTransform, so the extra `GetComponent<RectTransform>()` is redundant.

In `SubmitVote`, the `ObTag` local is only used to read `ob`, so I'll inline it. The sibling UI scripts get the same kind of small cleanup. None of this should change behaviour. A check should confirm that rows land in the same places, that each dropdown opens on the same rating, that the scrollbar still resets on a state change, and that a vote logs and sends the same id and value.